In the Excel export helper, the local that holds System.Reflection.Missing.Value is named `obj`. At the Merge, SaveAs and Close calls this hides that these arguments are placeholders for omitted optional parameters. Give it a descriptive name so the export code reads clearly.

In HmExcelAssist the export routine stores System.Reflection.Missing.Value in a local called `obj`. It passes that local to range.Merge, to the nine-argument worksheet.SaveAs call after saveFileName, and to the three-argument workbook.Close. A reader seeing `obj` repeated eight times in SaveAs has no hint that these are "leave this optional COM parameter at its default" values rather than some real object. This cleanup runs alongside similar renames elsewhere in the project, such as `enti` to `ent` and `LasterReadCardTime` to `LastReadCardTime`.

I'm renaming the local to `missing` and updating every use. Inlining Missing.Value at each call site is another option, but it would make the long SaveAs line much noisier. The behaviour doesn't change: the same value reaches the same COM calls, and the save-then-close order stays the same. I should search the method for any other reference to `obj` so nothing is left pointing at the old name. It then just needs to compile, and a quick export should still write the file.